The operation classes under GARMETIX.eSocial.eSocialFila.Operacoes have built up many using directives that nothing in them refers to. The S2306 file is one of them, and the same holds across S1000, S1005, S2200, S2299, S2300, S2405 and others. The clutter hides each file's real dependencies and ties these classes to namespaces they do not use. Each file should import only what it actually needs, with no change in behaviour.

This S2306 operation file imports a long list of namespaces. Among them are the APIComunicacaoEletronica Lote envio/dados/retorno models, ModelJSON importacao, Layouts.Base.Principal, several Model namespaces (Enviosocial.Envio, Autenticacao, TabelasEmpregador, TabelasTrabalhador) and three aliases, Enviosocial, Eventos and Evento. The class body probably uses only the S2306 layout types, GP.Utils, XmlSerialization, eSocial.Utils, AcessoDados, Dapper and NLog. I keep exactly those, plus System. The rest is probably left over from copied templates. I am trimming imports rather than adding project-wide suppression or a global using file, because the aim is for each file to state its own dependencies.

The risky cases are extension methods and the aliases. A namespace with no type named anywhere in the file can still supply an extension method. An alias like Evento could be shadowing a type of the same name from another imported namespace, so dropping it might bind a different type or cause an ambiguity. I need to check that nothing in the body relies on those before removing them. The other operation files get the same cleanup. The test is simply that the solution still builds with no new ambiguity errors, and that the existing S2306 processing behaves the same, especially XML serialization of the event.